Deleting or updating an auto-correction entry or a word replacement by id sometimes leaves the in-memory cache out of step with the database. The row is changed in the database, but the cached entry is not found at that moment, so the old word or target stays visible until the cache reloads. Delete and update of both corrections and replacements should reliably find and adjust the cached entry whenever it exists.

All four operations (delete correction, update correction, delete replacement, update replacement) follow one pattern inside a unit of work. They get the repository from RepositoryFactory, resolve the cached AutoCorrectionEntry through GetWordCorrection(id) or GetWordReplacement(id), call the matching repository method, and then apply the change to the cache. The update paths only change CorrectTo on the cached entry, because the word is the sort key of the cached list. If the lookup returns null, the database write still happens but the cache step has no entry to work on, so the cache goes stale.

My guess is that the first lookup can miss when the cache is empty or being filled at that moment, and a second call finds the entry once loading is done. I still need to check how GetWordCorrection and GetWordReplacement fill the cache to be sure. The smallest fix that fits every call site is to repeat the lookup once when the first one returns null. I am keeping this out of the getters themselves because other callers may depend on their current single-pass behaviour. Reading from the repository instead would give an entry that is not the cached instance, so later cache edits would not reach the cached list.

An id that does not exist still returns null on both tries, so those paths behave as before. A test should invalidate or clear the cache, then delete or update by id for both corrections and replacements. It should check that the cached list matches the database straight afterwards, and that the update paths keep the sort order.